Choosing "Synchronize" from the side menu only works the first time. After that, picking it again does nothing. This matters most when the first attempt fails, for example because the portal is being updated: the user must be able to retry without restarting the app.

The menu navigation method builds each page once and stores it in MenuPages. The whole creation block, including the Synchro case that executes SynchronizeCommand, sits behind a check that the id is not yet in the dictionary. After the first pick, Synchro has an entry, so the command never runs again. A sync that failed while the portal was updating can then never be retried. Caching suits ordinary pages, but Synchro is an action, not a page. So I am exempting that id from the cache check and leaving the other pages cached. I considered removing the entry after navigating. That would split the logic across two places, so one condition is simpler.

Because the block now runs again for an id that already exists, the Synchro case has to store its HomePage with the indexer and not with Add. Add would throw on a duplicate key. A test should sign in, trigger Synchronize while the portal settings are empty, and expect the "during update" alert. It should then restore the settings, choose Synchronize again, and expect "Synchronization complete." with a second download recorded.